Menus pushed onto the menu stack by key can't be gated, hooked or unwound today. There is no way to refuse a push for a key (for example while its screen is not allowed), and no per-key hook for when that menu is pushed, gets focus or is tapped. There is no way to pop back to a given menu. StackChanged notifications also don't say which menu they concern, so listeners can only guess. The UI code being ported needs all of this to drive its screens and popups from the stack.

Today the push-by-key method looks up the registered item, logs a warning and returns null when the key is unknown. Otherwise it builds the menu from the item's provider or takes its display as a Menu, remembers it in item.menu, pushes it and returns it. Nothing else is attached to the key. The stack's notification methods for Added, Push, FocusIn, FocusOut, Pop and Removed all raise onChanged with a null param and MenuAction.Invalid. A listener therefore knows the kind of event but not the menu it happened to. The Root code now switches on MenuEvent.FocusIn, and it has to know which menu came into focus.

First, the gate. I'll store a Func<Menu, bool> callback on MenuStackItem and check it right after the key lookup, before the provider runs. A refused push then never builds a menu it would throw away. The callback gets item.menu, which is the menu the last push made, or null if the key was never pushed. A false answer returns null, the same result a caller already handles for an unknown key. RegisterCallback sets it through GetItem, and a null callback lets every push through.

Next, the hooks. AddEvent stores pushed, shown and touched on the item, and it replaces all three at once. After this.Push, pushed is invoked with the new menu. For touched, I remove the handler from menu.TouchTap and then add it again. A provider may well hand back the same cached menu on every push, and without the removal a re-push would stack duplicate handlers. Shown belongs in the FocusIn notification, not in the push path. It should fire whenever the menu regains focus, including when a menu above it is popped. So after item.OnFocusIn I walk the registered items and call shown for any item whose menu is the focused one. This runs before HideMenusBelow, which keeps the existing ordering comment true.

For unwinding, PopUntilMenu takes a key. It prefers the item's remembered menu when that menu is still in the stack, checked with Contains. Otherwise it falls back to the last menu in the stack with that Name, so menus pushed directly and not by key can also be targeted. If neither is found, nothing is popped. The method returns the notFound answer, called with the top, the key and the stack, or false when no notFound is given. When the target is found, popping is inclusive: it pops until the popped menu is the target. The loop also stops on an empty stack, so it cannot spin.

For the notifications, MenuStackEventArgs gets an Item property, and every onChanged call fills it with the menu the stack acted on. Param and Action stay as they are, so existing listeners keep working. This seems better than making each listener diff the stack to work out what changed.

Tests should check that a false callback returns null, pushes nothing and never calls the provider. The callback should get null on the first push and the earlier menu after that. Pushed should fire once per push. Re-pushing the same menu must leave exactly one TouchTap subscription. Shown should fire both on push and when the menu is uncovered by a pop. PopUntilMenu needs cases for popping the target itself, the fallback by name, and the not-found case, where the stack is left alone and notFound's value is returned. Each notification's Item should be the affected menu.